When outline column images are read back in, there is no way to turn the stored text into an image. An image saved as a base64 data URI should come back as its bytes with the right image type, and a link should stay a link. Without this, outline images written out by the export do not survive a round trip.

Right now the code near the end of the class adds images to output.OutlineColumn.Images, but nothing parses the string form that GetImageSource produces on the way out. That writer emits either a data URI carrying base64 content or a plain link, so the reader has to tell the two apart. I'll add a small static helper that takes the text and returns a pair of the payload and an ImageType. For the type I reuse StyleWriter.ParseImageFormat, which I expect reads the MIME subtype and falls back to png, and I map its result through ChartTypeHelper.FromModelImageType. Reusing those keeps reading and writing in step, instead of writing a second MIME table here.

For edge cases, null or empty text returns null, so callers have to check for that. A string counts as base64 only if it has a comma and contains "base64". In that case the bytes come from decoding everything after the last comma. Any other string is returned unchanged, with the type ParseImageFormat gives it. Callers still need to be wired up to use the helper. Tests should cover a png data URI decoding to the original bytes, a jpeg subtype mapping correctly, a link passing through unchanged, and empty input giving null.